Two private helpers in PlayerController have misspelled names. GameDrawFindLeveParseAngle drops the "l" from "Level", and GameDrawPasreAngleToBig swaps letters in "Parse". The typos make the methods hard to search for and easy to mistype when adding new calls. They also stand out in a class whose summaries describe them in correct English. Please correct the spelling of both names everywhere they are referenced. Nothing else should change: angle wrapping, level-string building and the keys used for the angle id table must keep producing exactly the same results.

Both methods are private to PlayerController. GameDrawFindLeveParseAngle takes an int, reduces it with modulo 360, handles negatives, and returns a short string such as "2" or "3". Those strings are joined with commas to form keys into rollFaceAngleIdsFromString, both when mLevelAngleData is filled and when mLevelFaceAngleIds is built in the level-export loop. GameDrawPasreAngleToBig wraps each component of a Vector3 into 0..359. The only problem is the misspelled names, Leve instead of Level and Pasre instead of Parse. Nothing about their behaviour is wrong.

Because both are private, a rename inside this class is enough to change their names. Every call site has to move in step, or the class won't compile. For the level-parse helper that means the three calls that build mLevelAngleData[j] and the three that build the mLevelFaceAngleIds key. I still need to search the file for any call to GameDrawPasreAngleToBig and update it. I also need to check that no reflection, SendMessage or Invoke string refers to either old name, since Unity can call methods by name and the compiler would not catch that. I'm only renaming, not merging or reworking the helpers. The summaries describing the angle mapping stay as they are, because the mapping itself does not change.

The compiler covers most of the risk: a missed call site fails the build. A useful check is that exporting a level produces a string identical to what it produced before, especially the face-angle id section. That section depends on the exact "x,y,z" keys into rollFaceAngleIdsFromString. Negative and over-360 inputs are worth including to confirm the wrap still gives the same digits.